The sensor calibration form's code is hard to follow because its worker threads and UI-update helpers have numbered names like ThreadMethod1 through ThreadMethod4 and updateStatusWordInDelegate3/4. A reader cannot tell which thread scans a hub, which runs the revise pass and which runs the test pass without opening each one. The constant for the maximum scan count is also misspelled (SENSOR_SACN_NUM). I want every one of these to have a name that says what it does, across all the files of the form. Behaviour must not change: scanning, revising, testing and status updates should work exactly as they do now.

The form is a partial class split over several files, and in this one the test button path starts a worker on ThreadMethod4. That worker polls the home switch and gives up after 20 failed reads. It then drives the motor to the start position and samples eight UARTs at each step, updating the deviation tables. It reports progress through updateStatusWordInDelegate4 with STATUS_ENUM values such as STATUS_FIND_HOME, STATUS_MOVING, STATUS_SET_GRID_REFRESH and STATUS_TEST_END. In several places the same file restarts the hub scan threads on ThreadMethod1 and ThreadMethod2 when they are no longer alive. The disconnect handlers also call the same status helper to refresh the grid.

None of that logic is wrong. The problem is that the names carry no meaning. The numbers 1 to 4 on the threads and 3 and 4 on the delegates are just numbers, not their roles. Scan-done handling and run-status handling are easy to confuse, and SENSOR_SACN_NUM reads as a typo every time someone sees it. I want names that describe role: ScanThreadMethod1 and ScanThreadMethod2 for the per-hub scanners, ReviseThreadMethod and TestThreadMethod for the two run workers, and updateRunStatusInDelegate for the status marshaller. The scan-complete helper becomes updateScanDoneInDelegate, with its byte parameter renamed to hub, and the constant becomes SENSOR_SCAN_NUM.

I considered going further. The two scan methods are near copies that differ only by hub, so folding them into one parameterized method is tempting. So is making the revise file pass STATUS_ENUM values instead of bare integers like 4 or 9 to the status helper. Both would change code paths, not just names, and this needs to be a pure rename that anyone can check quickly. I'll leave the duplication and the numeric arguments alone. Only identifiers change here, and every argument list, thread setup (IsBackground, Start) and control-flow statement stays as it is.

Because this is a partial class, every reference has to move together or the build breaks. That means the thread construction sites here and in the connect and revise files, and the method declarations wherever they live. It also covers the delegate type names that go with each helper; the scan-done one is already visible, and the run-status one probably needs a look too. The constant is used for array sizes and in a doc comment, and both need updating. Comments that mention the old names, like the one referring to ResetThreadMethod6, are worth a check so the documentation doesn't point at names that no longer exist. I should also confirm that nothing looks these methods up by string, such as reflection or designer event wiring. Threads are created from method groups here, so a compile error will catch any reference I miss.

A few things need a quick look. Invoke inside the helpers constructs a delegate pointing at the helper itself, so that self-reference has to use the new name. The Switch_Com comparison in the scan-done helper must keep the same logic with the renamed parameter.

For verification, the key check is that the project compiles and no old identifier remains anywhere in the form's files. Behaviourally, a connect should still start the scan threads and enable the start buttons only after the selected hub finishes a sweep. A test run should still report the same status sequence through to STATUS_TEST_END, and the find-home failure should still end the run with STATUS_FIND_HOME_NO.